The shop has two problems. It opens with timeScale at 0, so its delayed stage setup never runs and the shop isn't populated. Also, when the candidate pool lists a unit more than once, the count-based check can treat a pool with few distinct names as large enough to re-roll for unique names. The re-roll loop then may never finish. The shop should fill while paused and should never hang.

Right now the end of setup calls Invoke("stage", 0.01f). Invoke runs on scaled time, and the existing comment already says it won't fire while timeScale is 0. The shop opens paused, so stage() never runs. I considered calling stage() directly, but the small delay seems to exist so the managers it reads are ready first, so I want to keep it. DOTween's DOVirtual.DelayedCall keeps the 0.01 delay, and the comment I'm writing says it runs on unscaled time. I'll update the comment to match.

In the unit roll, uniqueness re-rolls are gated on states.Count > 4. If a unit is listed twice, the count can pass 4 while there are fewer distinct names. Then the while loop over select_units can spin forever once every distinct name has been shown. Counting distinct names with Select/Distinct (which needs System.Linq) gates on what really matters. Smaller pools can still show duplicates, which is accepted. A test should open the shop while paused and check that the slots fill. It should also use a pool with a duplicated entry and at most four distinct names.